The project code still sits under the Cyvofen.Melvoza namespaces, while the rest of the product, including the Project class, already uses Cyvofen.Fmsc. This split means code from both sides cannot be merged into one namespace: the old project file declares delegates such as DelegateDeviceNumberChanged, DelegateNewItemAdded and DelegateValueChanged, and the Project file declares delegates with the same names but different signatures. Everything should live under Cyvofen.Fmsc with no naming collisions, so the solution builds as one consistent code base and callers see a single event signature.

This file opens the Cyvofen.Melvoza.Projects namespace. It pulls in Melvoza BaseObjects, Projects.Data (Active, Items, IndependentItems, Passive), Get, InitData, Rules, Simulator and Simulator.Managers. Before ProjectConsts it declares eight namespace-level delegates: DelegateDeviceNumberChanged taking a ushort, EventHandlerProjectResourceChangedDelegate, DelegateNewItemAdded with module and port strings, DelegateItemDeleted taking BaseObject.ItemsToWorkWith, the two combination list delegates keyed by Guid and ioNumber, DelegateAppModuleListChanged taking an iBaseActive, and DelegateValueChanged taking a BaseObject.

The Project class already lives in Cyvofen.Fmsc.Projects. Its file declares delegates with many of the same names at namespace level, and for several of them the signatures differ. Its DelegateDeviceNumberChanged takes old and new int numbers. Its DelegateNewItemAdded takes an iDataItem. Its combination list delegates take iPassiveBaseContent arrays. If I move only the namespace here, the compiler sees two types named, for example, DelegateValueChanged in the same namespace, and the build fails. A namespace rename alone therefore cannot work. The delegate declarations also have to be sorted out.

One option is to keep both sets and rename one of them, but that leaves two competing event contracts for the same concept. I'd rather have a single home for these delegates. So I drop the declarations from this file, and the ones at the top of the Project file and inside the Project class go too, so each name is declared once. I still need to check where the surviving definitions end up, and which signature each subscriber and raiser actually uses. EventHandlerProjectResourceChangedDelegate has no counterpart in the Project file, so I need to find out whether anything still refers to it. If something does, it needs a declaration somewhere or a rewrite at the call site. I leave ProjectConsts itself untouched, along with the Core usings and the index alias.

The rename has to be done everywhere at once. Every file under Projects.Data, Projects.Get, IndependentItems, the app config controls and the abstract project file switches its namespace and its using directives from Melvoza to Fmsc. So do the Sim, Communication and Exceptions references. XAML files such as ConfigControlList.xaml probably reference x:Class and clr-namespace paths with Melvoza in them. Those must change together with their code-behind, or the partial classes will no longer match. String-based type lookups, configuration files and reflection code probably deserve a search for "Melvoza" as well.

Project is marked Serializable. If projects are ever saved with a serializer that records full type names, old files name Melvoza types and may fail to load after the rename. I need to check how projects are persisted, and whether a binder or type mapping is required to keep existing saved projects loading. Event subscribers are another risk. Anything bound to the old ushort-based DelegateDeviceNumberChanged, or to the BaseObject-based DelegateValueChanged, will break at compile time if the signatures change. That is preferable to silent mismatches, but each handler has to be adjusted.

For verification, the whole solution has to compile with no remaining Melvoza namespaces and with no ambiguous delegate names. The existing NUnit tests, such as the one in the AppConfigs area, should run unchanged under the new namespace. I'd also add a test that raises the device-number, new-item and value-changed events on a project and checks that handlers receive the expected arguments, so the unified signatures are pinned down. A round-trip load of a previously saved project would show whether serialization survives the rename.